The test methods in the player test suites carry job-number prefixes such as J1_ through J22. The file header comments also point at these numbers, for example "J1-J6" or "jobs J14-J18". The numbers come from an outside job list that a reader of the tests does not have. They make the names longer without saying anything about the behaviour under test. The tests and their header comments should describe what they check in plain words and carry no job numbers. The tests themselves should not change.

In this file the header comment reads "J1-J6" followed by a list of areas. Six xunit [Fact] methods in HomeTests start with J1_ through J6_, for example J1_SplashFadesToHomeAndRaceGoesThroughLoading and J6_PluginStartServicesAndUnpaidPurchase. The part after the prefix already says what each test covers: splash to home, the home menu settings, login then promo code, the rate panel on the third visit, music and sound volumes, and plug-in services. The prefix only ties each test to a numbered job, and that numbering means nothing inside the code.

I will drop the prefix and keep the rest of each name as it is. That way no test's meaning shifts and nothing needs renaming beyond the prefix. I considered keeping the numbers as xunit traits or as a comment above each test. That would still keep a mapping nobody in the code can check, so I remove the numbers entirely. The header becomes "Splash and loading, home menu, promo codes, rate-me and ads popups, music and sound, plug-in services, then the rules they rest on."

The other suites get the same treatment: GarageTests (J7–J13), RaceTests (J14–J18), SimulationTests (J19), and the gun kit, localization and utilities headers (J20–J22). In RaceTests there are two J15_ methods, J15_Driving and J15_PauseMenuLeavesTheRace. Once the prefix is gone they become Driving and PauseMenuLeavesTheRace, and those names still don't clash. The RaceTests header also says "jobs J14-J18 through the player, then the rules they rest on". I reword it to "through the player, then the rules it rests on" so the grammar stays right with a single subject.

I also need to check that nothing looks up these tests by name. Likely places are CI filters, scripts or docs that use J-numbers as filter strings. Any of those would silently match nothing after the rename. Test bodies stay the same, so no new test is needed. The check is that the suite still discovers and passes the same number of tests as before, including every InlineData case of RaceStartsFromTheGarageChoices and PauseMenuLeavesTheRace.